The workflow server code still refers to several shared enum members by names that the shared definitions no longer offer: the report source used when generating the report, the bitmap assigned to signed-document rows in the listing, and the electronic document type used when inserting signed files. Other server files have the same mismatch with ISDS web-service, proxy and mailbox-type names. The server should build against the current shared definitions again, with every call site using the member that means what it meant before, so that report generation, the signed-document listing and signed-file insertion keep behaving as they do today.

This file uses three members that need updating. The report call passes GReportSource.Database along with the fixed identifiers and the current date. The loop over wflltpoDataSet.Seznam sets every row's el_bitmap to PisemnostBitmap.sgn, which the comment describes as the signed-document icon. Both signed-file insert paths build a GFileInsertConfig with TypElpEpxEnum.Plne. One path sets FilePath, IsSigned and TimestampedOnInsert in an initializer and also passes an LTV completion result. The other passes the file object to the constructor and sets IsSigned and TimestampedOnInsert afterwards. In both, the gin_overpopodp parameter, true by default, decides whether a GWflSignVerifyConfig that verifies only the last-added signature is attached.

I am changing only the identifiers, not the logic. The replacements are GReportSource.DatabaseOnly, PisemnostBitmap.ElektronickyObrazPodepsany and TypElpEpxEnum.Obraz. I could remap the values locally or add compatibility aliases to the shared enums, but that would keep two vocabularies alive. The other server files are already moving to the current names, such as TypWsIsds.Messages, ProxyOperation.IsdsSearch, TypMailboxu and GTransportStream.Path, so this file follows them. The risk is in picking the equivalent member. Plne and Obraz read differently, so I still need to confirm in the enum definition that Obraz is the member the old name corresponds to. Both insert paths must use the same type, and I need to check the same for DatabaseOnly.

A test should pin three things. A signed-file insert through either path stores the document under the Obraz type, with IsSigned true, the timestamp flag passed through, and verification attached only when gin_overpopodp is on. Every row returned by the listing carries the signed electronic-image bitmap. The report is still read from the database source.